Reading a char-typed attribute through the generic attribute getter returns the wrong character or fails when the driver fills the buffer with a single 8-bit character. Char attributes should come back as the expected character, consistent with how the device reports them.

The generic getter switches on the type name of T and converts the raw byte buffer with the matching BitConverter call. For System.Char it uses BitConverter.ToChar, which reads two bytes as a UTF-16 code unit. The native side probably writes a char attribute as a single byte. If so, the second byte is whatever else sits in the buffer, and the result is garbage. If the buffer is only one byte long, ToChar throws. The other numeric cases are fine because their native widths match the .NET types.

I'll take only buffer[0] and cast it to char. That treats the value as an 8-bit character widened to a code point. Bytes above 127 map to the same Latin-1 code points, which is the usual meaning here. A test should check that a one-byte buffer gives the right char without throwing. It should also check that a value like 'A' with a nonzero trailing byte still returns 'A'. I should still confirm how the buffer for this type is sized.